The page-navigation parameters on the message board default page (category, subcategory, brand, effect, page number, sort order and the "expand"/"more" toggles) come back altered after a round trip. Any value containing characters that URL encoding touches, such as non-ASCII text, spaces or symbols, is stored in its percent-encoded form instead of the value the visitor sent. The product listing and showcase pages behave the same way. Each page should hold exactly the value that arrived in the URL or form, so that lookups, comparisons and generated links behave consistently.

Right now, when the message board page loads, every navigation parameter is read through get_url_or_form_zhi and then immediately passed through System.Web.HttpUtility.UrlEncode before being stored. That covers da_lei, zi_lei, pin_pai, gong_xiao, ye, zhan_kai_zi_lei, zi_lei_geng_duo, pin_pai_geng_duo, gong_xiao_geng_duo and pai_xu. Further down, the listing routine re-reads pai_xu the same way before it builds the where clause that starts with zhuang_tai = 2. The fields therefore hold encoded text, not the values the request carried.

The framework has already decoded the query string by the time get_url_or_form_zhi returns, so encoding again changes the data. Plain digits such as the "0" default pass through unchanged, which is probably why this went unnoticed. Anything with non-ASCII characters, spaces or reserved symbols turns into percent sequences or plus signs. Any later comparison against a known value or a database lookup would then probably miss. If these fields are also written back into links that get encoded again when rendered, the visitor would see double-encoded parameters that grow with each click. I still need to check how these fields are used further down the page to confirm which of these effects actually occur.

The fix is to store the raw result of get_url_or_form_zhi in each field and stop transforming values at the point of reading. One alternative is to leave the encoding in place and decode wherever the values are consumed, but that spreads the correction across every use. Another is to encode only some of the parameters, which would be arbitrary. Reading the value once, as-is, is simpler. Any encoding needed for output belongs where a link or fragment is built. I should check those building sites to make sure they produce correct URLs once they receive unencoded input.

The same pattern exists in zhan_shi_Default for the expand and "more" toggles and pai_xu, and in _Default for ye, the toggles and two reads of pai_xu. I will change those in the same way so the three pages treat parameters identically. Defaults stay "0" everywhere, and the parameter names do not change.

A test should request the message board page with a parameter such as pai_xu or da_lei containing a space or a non-ASCII character. It should confirm that the stored value equals the submitted one and that any link rendered from it round-trips to that same value rather than a re-encoded one. A second case should omit all parameters and confirm each field still falls back to "0". The same checks are worth repeating on the listing and showcase pages.